During device detection for external MCX units, the key depositor can crash when the answer to an object-count query cannot be decoded. The decoder then gives back nothing, and the code reads its parameter anyway. When the answer is unreadable, detection should go on as if no objects were reported, not throw an exception and stop device discovery.

In three places during DetectDevices, the code passes _lastAnswer to EPSOframefactory.Instance.VALNERIODecodeAnswer and reads .Par from the result. That value goes into int.TryParse as hex, and the outcome lands in count or count1. The existing comment says that if TryParse fails, the count is 0 and no objects are scanned, so the code already means to treat a bad answer as "zero objects". What it misses is the decoder probably returning null for a malformed or missing frame. Reading .Par on null throws a NullReferenceException before TryParse can apply that fallback.

The smallest fix that keeps the intended behaviour is the null-conditional operator on each .Par read. A null frame then hands TryParse a null string. TryParse returns false and sets the out value to 0, which the comment already describes. I prefer this to explicit if-checks or a try/catch because the fallback stays in TryParse. The later branches, such as the count1 > 1 check, then see 0 exactly as they would for an unparseable string. In the second site, the decoded frame is stored in tValnerioFrame3, and I only guard the .Par read. Any later use of tValnerioFrame3 in that method still needs a look for null handling. A test should feed a _lastAnswer the decoder rejects and check that detection finishes with a count of 0 instead of throwing.